The password mail and share links ignore parts of the user's settings. A mail whose recipients are only in CC or BCC never gets its password mail to them: the password mail copies only the To line. A share link built from the settings alone ignores the "send password" choice. It also gets an expiry date even when expiry is set to unlimited. In the folder browser, pressing OK when no folder is listed (for example, the server is unreachable) fails instead of warning the user. All of these should behave correctly and be covered by tests.

When a mail with a linked password-protected attachment is sent, the send handler builds a second mail. It copies only item.To, after stripping single quotes, and calls Replace on it directly. CC and BCC recipients never get the password, and a mail with no To probably fails at that call. I'll copy CC and BCC the same way and guard all three with a null-conditional. I'll keep the quote stripping, because display names like 'Carol' would otherwise carry the quotes into the new mail. The test should send a mail whose recipients are only in CC and BCC and answer Yes to SendPasswordDialog. It should then assert that exactly one mail went out, with CC "Carol <carol@example.com>" and BCC unchanged.

In the DriveShare path that reads the settings, isSendPassword is never assigned from s.IsSendPassword. expirationDate is also always set to the end of today plus MaxExpirationDay, even when IsUnlimitExpiration is on. I'll assign the flag and compute the expiry only when expiration is limited, mirroring how maxDownload already depends on IsUnlimitDownload. The test will turn on IsDownloadPassword, create a link, and match the table row. The row should show an eight-character generated password in data-password, data-send='True', the same password as cell text, and "Unlimited" for expiry. The 'True' probably holds only if IsSendPassword is on in the test settings, which I still need to check.

In the folder browser, isSelectedFolderReadOnly dereferences treeView1.SelectedNode without a check, so OK with an empty tree probably throws. With no selection there is nothing to write to, so I'll treat it as read-only. OK then probably takes the existing read-only warning path. The test stops the server, opens the form, and clicks button1. It asserts that DialogResult stays None and that a MessageBoxForm appeared.